When a parameter-compare task finishes for an EtherCAT slave that has no message list in the UI, the form fails because it tries to write results into a list that doesn't exist. The results handling should skip such slaves quietly instead of breaking the screen.

In both result handlers of this sub-form, I look up the message list with uiManager.GetEcatSlaveListBox(_EcatSlave.Name). The code then goes straight into checking ecMasterCompareParametersTask.IsFinish and writing lines into listBox_Message, whether that is one general failure line, one all-success line, or a line per failed parameter. If the lookup returns null, the first use of the list throws. It probably returns null when the slave's name has no registered list, or the list has gone away. One of the handlers already returns early on an earlier condition, so a quiet return fits the existing style.

My fix is a null check right after each lookup, with a return. I'm not building a fallback list or logging, because there's nowhere sensible for these lines to go. Both call sites need the guard, not just one. A test should pass a slave whose name gets no list back from the lookup, for both finished and unfinished tasks, and check that no exception is thrown. It should also confirm that slaves that do have lists still get their lines.